Every loadable type casts the result of its pool's create() call with "as", for example "Pool_.create() as LoadableBool", even though the pool is already typed. The casts are noise, and because "as" returns null on a failed cast, a wrong type would only show up later. The typed pool should hand back the right type directly, so no call site needs a cast.

Each loadable class keeps a static Pool<T>, made with PoolMgr.CreatePool<T>, and calls Pool_.create() in CreateInstance, CloneAsLoadable and FromJson. Every one of those calls is followed by an "as" cast to the concrete type. That probably means create() returns a base or object type even though the pool is generic. The cast adds nothing, and if it ever failed, "as" would return null and the fault would appear later as a null dereference in init or in the field assignments.

My plan is to drop the casts. LoadableBool, LoadableAABBox, LoadableAudioClip and the other loadables that use a pool all change together, so that every call site depends only on the pool's type parameter. I still need to check that Pool<T>.create() is declared to return T; if it is not, it has to change as well, or the call sites will not compile. The right test is that each CreateInstance, CloneAsLoadable and FromJson still returns a non-null instance of its own type, with the name and param set as before.